In co-op, an item whose property is a range, such as a sprout's growth (a FloatRange), loses that value when it goes through a synced container like the monitor. Reopening the container brings the item back without its growth. Range properties, both int and float, should survive the round trip so that grown plants stay grown.

Today the NetworkValue constructor only knows the plain property types. IntRange and FloatRange have no case, so it logs them as errors and marks them Undefined. Their value never reaches the other side, and a restored sprout has none of the growth it had. The fix I plan keeps the wire format as it is: carry the range's Current as an ordinary Int or Float. I am not adding new range types to the network enum, because the receiving item probably already has the range with its own min and max, so only Current needs to travel. I still need to check that the apply side writes a plain Float into a FloatRange property's Current. While here, I also see that Equals lets Bool fall through to false, so two equal bools never match. I'll add a Bool comparison and bring both doc comments in line with the new behaviour.

For the test, I'll extend the container-sync case. I put a Tomato Sprout with a GHGrowStatus FloatRange of 0 to 100, set to 40, into the monitor. Then I exit, clear the slot and interact again. The test asserts that the name comes back and that FloatRange.Current is 40.